Add a way to ask whether one persistent type is related to another, optionally restricted to a relation kind (N‑1, 1‑N, or any), so callers can check how entities are linked from their type information without loading data.

The relations test loads objects and checks that their related collections fill correctly: a single "urgente" label in `Etichette`, and an "estate" promotion with a 0.1 discount. Those checks tell me related data loads, but nothing answers the structural question of whether `Ordine` relates to `Cliente` or `Etichetta`, or in which direction. Code that needs this today probably has to scan relation metadata itself. I want a helper on `DBObject_Utils`, `IsInRelazione(source, target, eTipoRelazione)`, that works on types alone and reads the same relation descriptions the loader probably already uses, rather than inferring links from loaded instances.

Direction is the part most likely to go wrong. `Ordine` to `Cliente` is many-to-one, so asking for `TR_1_N` on the same pair must return false and not just match any link between the two types. `TR_All` has to act as a wildcard that accepts any relation kind, and I use it for `Etichetta`, whose exact kind this test does not pin down. The test should therefore cover a positive result with a specific kind, a positive result through `TR_All`, and a negative result when the direction is wrong. I add these assertions to the existing relations test.